When the config file lists several nodes, the CoreMes2 flag carries over from one node into the nodes after it. A later node that never marks itself as CoreMes2 still gets treated as one. Each entry should get the flag only when its own node sets it. The other values should keep carrying over as they do now.

The loop over the config file's child nodes keeps its state in variables declared outside the loop: type, url, the CoreMes2 values, isLogin and IsCoreMes2. The comment says type, url and the CoreMes2 values persist on purpose, so a later node inherits them. Non-WebConfig nodes already reset isLogin to false before parsing. IsCoreMes2 is never reset, so once one node turns it on, every entry after it is flagged too. I'll reset IsCoreMes2 right next to the isLogin reset. WebConfig nodes skip that reset, so they stay as they are. I'm not clearing the other CoreMes2 values, because the inheritance is deliberate and the comment says so. I'll update the comment so it says the flag itself does not carry over.

A test should load a file with a CoreMes2 node followed by an ordinary Config node. The first entry should be flagged and the second should not. The second should still inherit the url and CoreMes2 values it doesn't set itself.